The path-following scene-tree node no longer builds against the updated shared types. The process-mode, tween-state and physics-status enums have been renamed, and the follow target's declared type no longer matches the host's. The node should compile again and keep behaving as before: following the path over time, skipping straight to the endpoint in quick mode, and restoring the entity's saved physics state afterwards.

Today the node picks its entity with a conditional between SceneCenter.followTarget and input.host. Because followTarget probably no longer shares a static type with host, that conditional has no common type. The node also refers to ProcessMode.instant, TweenState.Stopped and PhysicStatus.Default, which no longer exist under those names. I could introduce a local variable typed as the entity interface, but casting followTarget with `as IModelEntity` keeps the conditional in place and matches what the scale, rotate, translate and look-at nodes are getting. One edge case: if followTarget is not an IModelEntity, `as` yields null, and the physicStatus read would then fail. I assume the follow target is probably always a model entity, but I should check.

The rest is a rename. Quick mode and a duration at or below 0.0001 both still call ctx.Stop with the endpoint. On each update, a tween that reaches STOPPED still finishes the node. While following, the entity is forced to PhysicMode.None. A test should pin down three things: quick mode snaps the entity to the head or tail position, a finished tween stops the node at dst, and clear restores the saved physicStatus.